The session object's accessor for the running game goes by an opaque one-letter name, `e()`. That makes the fade-out code in this screen hard to read and easy to misuse. Callers should reach the game, and its fixed step time and mouse show/hide calls, through a descriptive accessor name that is used the same way across the codebase. The fade and cursor behaviour must stay exactly as it is today.

Right now this screen fades its overlay out by subtracting FadeOutRate times the game's FixedStepSeconds and clamping at zero, then calls ApplyVolume. It fades back in by adding 2f times FixedStepSeconds, capped at 0.75. On desktop, or when the platform is unset, it hides the mouse while fading out and shows it again otherwise. The fade-rate steps and the mouse checks all reach the game through `session.e()`, and several cast the result to `global::App.AppGame`. The one-letter name says nothing. Other files are already moving the session's accessors to descriptive names such as GetGame, GetOptions, GetCards and GetDeckFactory, so this screen has to follow. If it doesn't, it will not compile once the old name is gone.

The change is purely a rename at each call site, swapping `e()` for `GetGame()`. The arithmetic, the clamps, the 6-second restart timer and the mouse-visibility checks stay exactly as they are. I keep the casts to AppGame as well, since IsMouseVisibleNow, HideMouse and ShowMouse probably live on that subtype. I still need to search the rest of the project for leftover `e()` calls on the session and update them too. A quick test that matters: the fade still drops from 0.75 to 0 and rises back to 0.75 at the same per-step rates. On desktop the cursor should still hide during fade-out and reappear afterwards.